The ragdoll's joint stiffness is doubled or halved depending on the current joints frequency state, applied on top of whatever spring and damper each animation limb already defines. Limbs therefore don't respond as authored, and tuning one limb means guessing what state it will be in. The physics limbs should follow the animation limbs' own spring and damper values, with no extra scaling.

Right now Update walks every animation limb, finds the matching physics limb's HingeJoint, sets the spring's targetPosition from the limb's local z angle (wrapped into the range around zero), and multiplies the limb's spring and damper by GetJointsFrequencyScale. That scale is 2 raised to the signed offset of jointsFrequencyState from default_joint. The state is also sent to the animation controller through PlayJointsFrequencyAnimation. So stiffness is tied to a discrete enum as well as to the per-limb values, and nothing on the limb side can see the multiplier. My guess is that the joints frequency animations are meant to carry the strength themselves, which makes the exponent a second, hidden source of the same thing.

I'll drop the scale and assign animationLimb.spring and animationLimb.damper as they are, and I'll delete GetJointsFrequencyScale, not keep it around unused. Before deleting it I still need to search for other callers. The state-setting path and the crossfade call stay as they are. The class summary needs updating so it no longer says the strength comes from the frequency state. For a test, I'd check that after a frame, each hinge's spring and damper equal the matching animation limb's values in any jointsFrequencyState other than default_joint, since that is where the old code scaled them.